Inside the Elvizo.IXNEDEX.Controls namespace, our column-header class is named ColumnHeader. That collides with other ColumnHeader types, notably Infragistics.Win.UltraWinGrid.ColumnHeader, in files that import several namespaces. References become ambiguous or bind to the wrong type. The class needs a distinct name so every reference resolves plainly.

Today the class holds a border rectangle for hit-testing, a name rectangle and the header text, all fixed in the constructor. Its name is ColumnHeader, which clashes with Infragistics.Win.UltraWinGrid.ColumnHeader and probably with System.Windows.Forms.ColumnHeader too. So any file in our namespace that also imports those gets an ambiguous or wrong binding. I'll rename it to PreviewColumnHeader, which says what it is. The other way, namespace-qualifying every use, leaves the trap in place for the next file that pulls in both namespaces.

The rename touches the ColumnHeaders control: its ToolboxBitmap typeof, the construction in the layout code, and the casts in OnMouseMove and painting. The bitmap resource name "ColumnHeader.bmp" stays unchanged. The grid file that meant Infragistics' ColumnHeader gets a using alias so it stays unambiguous. A build is the main check. A test should confirm that hit-testing and painting still find the headers through the as-casts, since a missed cast would silently return null.